Call sites that pass configuration or info IDs (such as `ArtResourcesId` on stars, moons, planets and planet-like buildings, or a solar system's `Id` for sail-report events) still cast them to `int` explicitly, although the types they pass probably now match what the lookups accept. These casts are noise and could hide a real mismatch later. The ID should be passed straight through, with lookup and recording behaviour unchanged.

Today the star lens-flare setup fetches the star resource info through `GetConfigDataGEStarResInfo((int)playerCtx.CurrSolarSystemInfo.Star.ArtResourcesId)`. The PvP-fight and invade sail-report calls pass `(int)m_GDBSolarSystemInfo.Id` to `StopRecordSailReportEvent` and `StartRecordSailReportEvent`. The moon, star and planet path getters and the planet-like building getter cast `ConfInfo.ArtResourcesId` the same way. The likely reason is that the ID fields or the parameter types have been unified elsewhere, which leaves these casts redundant. If the types did not match, the casts could also narrow a wider value without any warning. Dropping them means the compiler checks that the types agree. The other option is to keep casting, or to add overloads, and that keeps the friction and the mismatch risk in place.

I need to confirm that the declared type of `ArtResourcesId` and of `GDBSolarSystemInfo.Id` matches the parameter of each method called here: the config lookups and the sail-report start/stop methods. If any of them is still wider than `int`, removing the cast will not compile, and the fix belongs in the declaration instead. I also need to search for any remaining `(int)` casts on these IDs elsewhere so the cleanup is consistent. Behaviour should stay the same. A test should check that star, moon, planet and building resource paths still resolve to the same assets, and that sail-report events start and stop under the same solar system ID as before.